The lab mutation scripts sometimes fail to find their scene collaborators, such as the mutation catalog, the mutagen and monster unlock registries, and the research registry. A reference that points to a destroyed or missing object is treated as set, so the lookup never runs and mutations and unlocks silently do nothing. These references should reliably re-resolve whenever they are effectively null.

Each lazy lookup guards `FindFirstObjectByType` with `is null`. In Unity that test only catches a true C# null. A serialized field that lost its target, or a reference to a destroyed UnityEngine.Object, is non-null to the CLR but equals null through Unity's overloaded `==`. So when `_catalog`, `_mutagenUnlock` or `_monsterUnlock` hold such a dead reference, the lookup is skipped. Later calls such as `UnlockResult` then work on an object Unity considers gone. The fix is to use `== null` in every one of these guards. That matches the `!=` comparisons already used for `_config` and `_pendingBase` in the other file.

I leave the null-conditional calls like `_research?.MarkResearched` alone. `?.` has the same true-null-only behaviour, but it runs after a guard that has just reassigned the field, so the field is probably either live or truly null at that point. `OnValidate`, the controller guards and this file's guards all need the same edit. The `_catalog` check at the top of this file shows only its assignment in its visible part. A test should assign a component and then destroy it. The next call should find the live registry again instead of keeping the stale reference.